The profile search method in the FenvitoEinrichtung control builds its SQL into a local called `text` and passes the user's input through a local called `text2`. These names say nothing about what they hold, so anyone reading or debugging the search has to trace each variable back to its assignment. I want the two locals to have names that describe their contents: the assembled query and the search string. The search results, the SQL that gets produced and every other behaviour must stay exactly as they are now.

Right now the method starts from a fixed SELECT over profiles left-joined to user, ending in WHERE. It picks which columns to search by comparing Art with strNr, strName and strBeschreibung. Any other value, including an empty one, searches ProfileID, aBezeichnung and aBeschreibung. The matching fragment from SucheToolkit.GetSuchString is appended, the list view is cleared, and the string goes to dbConn.getResultReaderEx. None of that is wrong. The problem is only that `text` and `text2` give no hint of their role, and `text2` is just a copy of Eingabe.

I'll rename `text` to `query` and `text2` to `suchstring`. German fits the surrounding identifiers (Eingabe, Art, strBeschreibung), and "query" is a plain description for the SQL. I could drop `text2` and pass Eingabe straight in, but keeping a named local is the smaller edit. It also leaves room if the input ever needs trimming. Changing the control flow or the column lists is out of scope. The existing comments about Art matching and the list being replaced on each load still hold as written.

Both names are locals, so nothing outside the method is affected. I need to catch every use: the initial assignment, the four branch appends and the getResultReaderEx call. A missed one would either fail to compile or, if another `text` is in scope further down the method, silently point at the wrong variable. That is worth checking in the rest of the method. A test should confirm that each Art value still produces the same SQL, the fallback included, and that the list still shows the same profiles.